The XAdES and ASiC signing code in this service no longer builds. The shared hash-algorithm enumeration, GHashAlgEnum, now uses plain member names such as SHA256, GOST_R3411_1994 and WHIRLPOOL instead of the old "ha"-prefixed ones. The helpers this file relied on also moved out of the serialization namespace. The file should compile against the current shared types and keep its behaviour. Reference digests must stay SHA-256 whatever hash the signature uses. Each supported hash must still map to the same XML digest method, and unlisted hashes must still be refused.

This file builds XAdES signatures and ASiC containers on top of SecureBlackbox. It names GHashAlgEnum members in two ways. First, it fixes reference digests to SHA-256 through the enum: in the XAdES reference setup, when adding a reference for a single entry, and in both branches that add references for a named signed file or for every existing entry. Second, GetDigestMethod switches over the enum to return the matching TElXMLDigestMethod. Its comment says unlisted values, such as SHA3-384, throw instead of falling back to a default. All of these use the old names (haSHA256, haGOST, haWhirlpool and so on), and the file imports Telvovio.Serialization.

The enum's members have been renamed without the "ha" prefix, so every reference here breaks the build. The serialization namespace is probably no longer where the helpers this file needs live. The neighbouring service code now imports Telvovio.Support.Tools, so I switch this file's import to that namespace too. Whether anything else from the old namespace is still used here needs a check once it compiles.

I could keep the old names alive through a local alias or a translation layer between the old and new enums. That would leave two vocabularies for one concept across the signing classes. The new helper code and tests already use GHashAlgEnum.SHA256 and its siblings directly, so I rename the uses in place. The mapping table stays the same shape, with one case per supported member. Most renames are mechanical. Two need care: the GOST case becomes GOST_R3411_1994 and still maps to xdmGOST, and the Whirlpool case becomes WHIRLPOOL and still maps to xdmWhirlpool.

The casts are the subtle part. GetDigestMethod returns a SecureBlackbox constant, and only that result is cast to short, so its numbers do not depend on the enum. The other sites are different: they assign (int)GHashAlgEnum.SHA256 straight into the HashAlgorithm property of an ASiC reference. That only works if SHA256's underlying value means what SecureBlackbox expects there. The old enum presumably lined up with it, but I cannot assume the renamed enum keeps the same numbers. I need to look at its declaration. If the values have shifted, those assignments should go through an explicit mapping instead of a raw cast.

I keep the default branch of the switch throwing. Members the table does not list, such as SHA3-384 and any other GOST variant the new enum may carry, should still be refused rather than quietly signed with some other digest. If the new enum adds members that SecureBlackbox supports, adding them is a separate decision, not part of this rename.

Tests should pin down the mapping and the reference digest. For every member GetDigestMethod lists, it should return the same TElXMLDigestMethod as before, and SHA3-384 should throw. An ASiC container with an XAdES or CAdES signature over a document should produce references digested with SHA-256. This should hold even when the signature itself is made with another hash, and it should hold both when a signed file name is given and when references come from the existing entries. A test that builds an ASiC container with a CAdES signature can serve as a model.